JFileErraser deletes files through the VB application-framework `My.Computer` helper. That helper ties the class to a project that has the `My` namespace generated, so the class is hard to use from a plain class library. File deletion, both to the recycle bin and permanent, should work without depending on `My`.

In JFileErraser, each path read from the input is sized with GetFileLenght and then deleted through My.Computer.FileSystem.DeleteFile. One branch uses UIOption.OnlyErrorDialogs with RecycleOption.SendToRecycleBin, and the other uses the same UI option with DeletePermanently. The only reason `My` is involved is to reach the FileSystem object. The arguments already come from the FileIO namespace, so the shared static FileIO.FileSystem.DeleteFile in Microsoft.VisualBasic accepts the same overload directly. Behaviour, the error dialogs and the surrounding Try blocks should all stay as they are.

I could write a small wrapper or switch to System.IO.File.Delete. But File.Delete cannot send files to the recycle bin and shows no error dialogs, so it would change behaviour. Calling FileIO.FileSystem directly is the smallest equivalent fix. I should search the rest of the class and project for other My.Computer or My.* uses, which probably need the same treatment, and confirm the Microsoft.VisualBasic reference stays. A test should check that both branches still delete the file and that the recycle option is honoured.